In HeavyWeapon's area-highlight code, the locals are confusingly named. A single `Collider` is called `col1`, the array is called `col`, and there is a pointless copy from `tarVec` into `pos`. Clean up the naming so the logic reads clearly, with identical behaviour. This is part of a wider readability pass over weapon and spawn code.

Right now the method returns early when `helpTimer <= timer`, then resets `helpTimer` and calls `ForFriePos()`. It stores the result in `tarVec` and copies that into `pos`. Then it queries `Physics.OverlapSphere` with radius 8.0f. For every collider tagged "Enemy" it starts the `ColorRed(true)` coroutine on its `EnemyBase`. The names fight the types: `col` is the array and `col1` is the element. A reader easily gets them backwards. The `tarVec` step adds nothing.

I'll assign `ForFriePos()` straight to `pos`, name the array `colls` and the loop variable `col`. The guard, the radius, the tag check and the coroutine call stay exactly as they are. I'm renaming rather than restructuring, for example with `CompareTag`, so the cleanup carries no behaviour change. There's nothing new to test. It only needs to compile and keep highlighting enemies within the sphere.